The blade report has three problems. The section contours in the geometry output are distorted: each NACA0012 point is supposed to be rotated by the twist teta and scaled by the chord, but the points do not stay at chord times their original distance from the origin. In the structural properties table, lca is left in chord fractions while its column says metres, and the twist column is labelled in degrees although the values are in radians. The exported geometry and the stress figures based on these properties should be dimensionally correct and geometrically faithful.

In the section geometry loop, each profile point (perfilNACA0012[j,0], perfilNACA0012[j,1]) becomes x = (p0·cos teta − p1·sin teta)·lc and y = (−p0·sin teta + p1·cos teta)·lc. That matrix has −sin in both off-diagonal terms. It is not orthogonal, because its determinant is cos² − sin², so it shears and squashes the airfoil more as the twist grows. The y row already matches a rotation by −teta, and keeping that convention means the x row needs +p1·sin teta. I am changing the x sign, not the y one, so the twist direction stays the same for everything downstream that already depends on y. With the fix, every point's distance from the origin is exactly lc times its distance in the unit profile, whatever teta is. That also covers teta = 0 and negative twists.

In the structural table, Area, Icc, Inn and Jpp are already converted from chord-normalised values by powers of lc, and xca/yca are projected and scaled. lca is printed under "[m]" but never multiplied by lc. I am scaling it once, in the same block as the other conversions. If lca is used later when the stress output is built, which I should check, then the stresses shift as well. That is the point, but I need to make sure nothing scales it a second time. The teta header unit changes from "[deg]" to "[rad]". The value is fed straight into Math.Cos/Sin, so it is in radians, and relabelling is cheaper and safer than converting the printed number.

The tests should pin down several things. The units line of the structural table should end in "[rad]". lca should be smaller than lc in every row. For every section and all 102 contour points, the distance from the origin should equal lc times the unit profile radius within a small tolerance. The normal stress should also have the same sign as the corresponding momentum moment.